The majority deduction rules in the segment deduction definitions still use old category names such as Lateness and InadequateMusic_GoodAmpleCongested. These no longer match the current rulebook wording. Every segment should use the current majority-deduction categories, with the same positions, factors and vote thresholds as now.

In this segment's rule list, the two majority rules are Lateness at position 0 and InadequateMusic_GoodAmpleCongested at position 8. Both have factor 0.5M. Their majority values are 1 and 2. The names are outdated. Other deduction classes also mix in names like Costume, Marking and Costs for the same slots. That makes the majority categories inconsistent from file to file. I want one set of names shared across every deduction class. Slot 0 becomes CostumePropViolation and slot 8 becomes MusicRequirementViolation. Where a class has slot 12, it uses ViolationOfChoreographyRestriction.

Here I only swap the enum members. Position, factor and majority value stay exactly as they are. The change is a relabel, not a change to scoring. Other classes need the same rename, and doc comments that mention InadequateMusic should be updated too. Anything that serializes or displays these enum names probably needs a look. A test should confirm that this segment still has the two majority rules at positions 0 and 8 with factor 0.5M and majority values 1 and 2.